The kit texture generator and the replay camera switching refer to Unity's camera component by its short name. That name can now resolve to a different type in the project, so these lookups fail to build or fetch the wrong component. Kit textures must still render at 512 or 128 pixels, and replay cameras must still switch on and off, exactly as before.

In TextureGen the render path calls GetComponent<Camera>() several times. It sets targetTexture to render_texture_512 or render_texture_128, calls Render(), and then uses the camera's targetTexture, both as RenderTexture.active and for the width and height passed to ReadPixels. Globals does the same kind of lookup to set enabled on currentReplayCam. All of these depend on the bare name Camera meaning UnityEngine.Camera. The name is probably no longer unambiguous, most likely because a project-level type called Camera exists now. If so, the generic argument either fails to compile or names a class that has no targetTexture, Render or enabled in the sense used here.

I will write UnityEngine.Camera at each call site. I prefer this to a file-level alias or renaming the other type because it is explicit right where the component is fetched. It also leaves whatever that other Camera type is for untouched. The behaviour stays the same: the same render textures, the same ambient-light override and restore, and the same restore of RenderTexture.active. Any other short-name Camera uses elsewhere in the project still need a look. A test should check that the generated texture still comes out at 512 or 128 pixels with the expected contents, and that replay cameras still enable and disable correctly across both halves of a replay and when it is cancelled.